Today every failed server call is sent a second time, even when the server actually answered with an HTTP error such as 422. Resending a request the server has already rejected wastes a round trip and hands the callback a duplicate error. Only calls that got no HTTP answer at all should be retried.

Right now, after the callback runs, NetworkWrapper resends whenever the call errored, retry is still set, and the callback didn't set CancelRetry. Nothing there tells apart a call the server rejected from a call that never reached it. A 422 means the server saw the request and said no. Sending it again just produces the same 422 and makes the callback fire twice. A StatusCode of 0 is what the state carries when no HTTP answer came back, so that is the one case worth retrying. The simplest fix is to require StatusCode == 0 in the existing resend condition. I'm keeping retry and CancelRetry as they are. A list of retryable codes would be overkill here. The class summary has to say the narrower rule.

The tests change with it. A call that gets a 422 should reach the callback exactly once, with status Error and code 422. A call sent to an unreachable ServerUrl should reach it twice, and the second answer should carry code 0. The CancelRetry test now depends on a retry that would otherwise happen. Since 422s no longer retry, it has to run against an unreachable address too.